When a mission is completed during a run, the info bar should show the mission's description and then disappear on its own after a short time. Today the bar is never animated away. Players need a brief notice, not a banner that stays up.

The loader currently builds the InfoBar with only its m_missionNameText wired to a MissionName text child. It supplies no transition animations. So nothing ever plays an off clip, and nothing switches the bar off after a completion. The InfoBar component probably expects entries in m_animList, each a TransitionAnimation with an object and an off clip. I plan to give it one: a "Bar" child carrying an Animator and an AnimatableEvent, with MissionName moved under it. The bar gets a 0.5-second "InfoBarOff" clip. Its event fires "Hidden", and a named event deactivates the bar. The bar starts inactive.

I'm ending the clip with an event, not adding a timer here, because the existing AnimatableEvent pattern already maps event names to actions. The test should complete the current mission in a free run and check that the text equals mission.Description. After 120 frames the text should still be active. Within 300 more frames it should go inactive, and no exception should be logged along the way.